The redacted diagnostic bundle provider no longer builds. Its audit entry labels its fields with a sensitivity level, PublicSafe, that the diagnostics model does not accept. The provider needs to match the current sensitivity names so the bundle compiles again and its audit entry still counts as freely shareable.

RedactedDiagnosticBundleProvider builds an "audit"/"entry" record with three DiagnosticField values. One is "state", set to active or inactive from context.SessionActive. One is "attempt", set to 1 or 0 from context.Reconnecting. The last is "count", taken from context.CapabilityCount. All three are tagged DiagnosticSensitivity.PublicSafe. The enum probably names that level Public now, so these references fail. I'll switch the three fields to DiagnosticSensitivity.Public and leave everything else alone: the field names, the values, the builder.Build() call and the cancellation token.

I'm not adding PublicSafe back as an alias on the enum. A second name for the same level would blur how the redactor decides what to keep. I should still check that Public has the meaning PublicSafe had and that no other code refers to PublicSafe. A test should build the bundle and confirm that state, attempt and count come through unredacted with the expected values.